The recosting run sometimes gets a wrong answer. A failed database read returns a partial or empty table as if it were fine. A failed connection shows "Error al conectar con la BD:" with no reason. Converted times come out in 12-hour form, so afternoon hours read like morning ones. The connection should also take its password straight from the BD section of the INI. Failures should surface, and times should keep 24-hour hours.

Right now the connection string uses strServidor2 as the password. That value is built earlier from strSub, and I want it read instead from the BD section's Password key, next to Usuario and Origen. When Open fails, the bare catch shows a message ending in a colon with nothing after it. Catching the exception and appending it gives the operator something to act on.

The bigger problem is the read method. Its catch closes the reader and then returns dtbReading as though the query worked. The caller can't tell a failed read from an empty result. It then goes down the "no products" path and clears the pending product to "None". I'll keep closing the reader and then rethrow. The caller's exception handler is meant to treat the run as stopped, so the saved resume point stays. I still need to check every caller of this method, since any that relied on the silent return will now see the exception. The tests should pin down that a stopped or checkpointed run keeps its Pendiente value, such as "P001" or "P002", rather than "None".

The format mapping turns "H:mm:ss" into "hh:mm:ss", and "MM/d/yyyy H:mm:ss" the same way. Lowercase hh is 12-hour, so 14:05 formats as 02:05, and comparisons against times shown as HH:mm go wrong after noon. Using HH in both mappings fixes it. A test should cover an afternoon time, not only a morning one.